HD Audio codecs show no board maker, or the wrong one. Their hardware IDs put the subsystem vendor in the first four digits of SUBSYS (for example SUBSYS_17AA2215 means Lenovo), not the last four as PCI does. Users should see the laptop or board maker's name on codec devices the same way they already see it on PCI devices.

Today the parser matches SUBSYS_ followed by two groups of four hex digits and always takes the second group as the board vendor. It records that group only when it is not "0000" and differs from the chip VendorId. That is right for PCI, which writes ssssvvvv. A codec writes vvvvssss, so for HDAUDIO IDs we read the subsystem device half. That gives a wrong or missing vendor: for SUBSYS_1462397D we would try 397D and never find MSI (1462). The parser already has an `hdaudio` flag, so I pick group 1 when it is set and group 2 otherwise. I keep the same zero and same-as-chip checks. A separate codec branch would only repeat the lookup into Pci.

The property comments on BoardVendorId and BoardVendorName say "PCI only", and they need to say codecs too. The existing PCI test should still pass unchanged. A new test should parse an HDAUDIO ID with SUBSYS_1462397D and check that BoardVendorName comes out as MSI. That shows the first group is read for codecs.